The coach view subscribes to the shared drag-and-drop manager singleton and never unsubscribes. The singleton keeps every closed view alive, and stale views keep reacting to drag events. Unloading the view should fully detach it from the drag manager.

At construction the view adds onDragOver to OnDrag and onDragDrop to OnDragDrop on Singleton<DragDropManager>.Instance. OnUnloaded only removes the Initialized and Unloaded handlers. The singleton therefore holds delegates to every view instance ever built, which leaks the views and lets dead ones run drag logic. onDragEnd is probably also attached to OnDragDrop somewhere in the view, so I detach it too. If it turns out not to be subscribed in some path, removing it is a harmless no-op in C#. I'll still check where it is added.

Unloaded is the existing teardown point, so I put the removals there rather than switching to weak events or changing the manager. The list input handlers stay attached and I'm leaving them alone. I'll update both comments so they describe the new lifetime. A test should unload a view, raise drag and drop on the manager, and confirm the view's handlers no longer run.